The status handling in the transfers controller's status-update path no longer matches the status values the rest of the transfer workflow uses. It still checks for and writes the older names for transfer, waypoint, transfer-item and job-item statuses. The surrounding services and controllers already use Draft for new transfers and InTransit, Delivered and Failed for transfer items. This controller needs to use the same vocabulary. Until it does, multi-stop transfers, "Mark Delivered" from the list, and job-item crediting cannot agree with the rest of the workflow.

In its status-update action, when a transfer has waypoints and an InTransit status is requested, this controller only acts if the transfer is currently Pending or Quoted. In that case it points CurrentWaypointId at the waypoint with the lowest WaypointOrder and stores the transfer as EnRoute. In the delivery branch, reached when the user marks the whole transfer delivered from the list, it picks every waypoint that is neither Completed nor Failed, sets it to Completed and stamps DepartureTime with the current UTC time. Further on, a transfer item moves to Delivered only if it is PickedUp or Pending. Job item lines, credited by exact line match or by template, become JobItemStatus.Delivered once DeliveredQuantity reaches Quantity.

The rest of the workflow has moved to a different status vocabulary. New transfers are created as TransferStatus.Draft, and the cancel logic reasons about Draft, InProgress and Completed. The picking code in LocationTransfersController now exempts Delivered and Failed items and marks the rest InTransit. This controller still refers to Quoted, EnRoute, WaypointStatus.Completed, TransferItemStatus.PickedUp and JobItemStatus.Delivered. It has to be brought into line, or it will either fail to build or silently skip transitions its guards can no longer match.

I plan to map each old value to its current counterpart in place. Quoted becomes Draft, because that is the pre-submission state other code creates. EnRoute becomes InTransitToWaypoint, for a transfer actively delivering to a stop. Completed on waypoints becomes Departed. PickedUp on transfer items becomes InTransit, which is the state the pick-confirm loop elsewhere now writes. JobItemStatus.Delivered becomes Used. The control flow stays as it is: the same guards, the same lowest-order waypoint selection, the same threshold comparison and the same logging. I could add alias enum members or translate values at the boundary instead, but that would keep two names for one state and invite the drift this change is fixing. I will update the comments alongside so they name the same values as the code.

The edge cases I care about stay as they are. Waypoints that have already departed keep their original DepartureTime, because the filter still excludes them. Failed waypoints stay Failed. A transfer in any status other than Pending or Draft still keeps its old status when InTransit is requested. The firstWaypoint.Location?.Name in the log can still be null, since Location is not loaded by the query. For job items I still need to confirm that Used is the right meaning for a fully credited line. The threshold stays at greater-than-or-equal, so over-credit also flips the status.

Other code probably needs the same sweep. Any view, API consumer or report that filters on the old names will need a look. So will persisted values, if these enums are stored by name rather than by number. Whether existing rows need migrating is something I still need to check.

Tests should pin down five behaviours. A waypoint transfer in Draft that is asked to go InTransit ends up InTransitToWaypoint, with CurrentWaypointId on the lowest WaypointOrder. The same request on a transfer that is neither Pending nor Draft leaves its status unchanged. Marking delivered sets only open waypoints to Departed and preserves the DepartureTime of ones already departed and the status of failed ones. InTransit and Pending items become Delivered, and other statuses do not. A job item line becomes Used exactly when DeliveredQuantity reaches Quantity, and not one unit before.